Unlocking a folder currently hides failures. If some files cannot be decrypted, for example because of a wrong key or a damaged file, the folder still moves to the unlocked list and loses its saved mode, leaving encrypted files behind that no later unlock will process. Encryption failures are just as silent. Decrypted names are also wrong when ".xxx" appears anywhere other than the end of a path. I want any failed file reported, a folder that did not fully decrypt kept as secured so it can be unlocked again, and only the trailing ".xxx" removed. The "already locked" warning should also leave the main window fully usable.

Today the worker methods EncryptQueuedFiles and DecryptQueuedFiles call FolderHelper.EncryptFile and FolderHelper.DecryptFile, which return nothing and swallow their own exceptions. Each mode branch in the lock and unlock paths also wraps its work in an empty catch. So an enumeration error, a wrong key or a damaged file has no effect on what follows. On unlock, the code resets processedCount and totalFileCount, calls SetDesktopIni and moves the folder to the unlocked list, even though some files may still be encrypted. Once the folder leaves the secured list, its mode goes with it, so nothing would ever try to decrypt those files again.

The root problem is that success is not reported anywhere. I will make the two helpers return a bool, false when their catch runs. On the caller side I will add a single volatile fileFailed field. I reset it next to where currentFolder is stored. It is set when a worker sees a false return, and the currently empty catch blocks set it too. Several threads write to it without a lock, but they only ever write true, so a race cannot lose a failure. volatile lets the main thread read the workers' writes after Join. I prefer this over having the helpers throw. The helpers already catch everything, and an exception thrown inside a worker thread would not reach the catch around the calling code anyway.

On unlock, after the counters are reset, a set flag shows an error naming the folder and returns early. That skips SetDesktopIni and the move to the unlocked list, so the folder stays secured with its mode and a later unlock picks up whatever is left. The early return needs a check against the rest of the method, in case something after that point, such as UI re-enabling, must still run. On lock, I keep the current behaviour where ProtectFolder and LockFolder run even after a throw, and only add a message after the switch. I will trim the old comments that describe swallowed exceptions and the empty catch, since they will no longer be accurate.

The decrypted output name currently uses Replace(".xxx", ""), which strips every occurrence in the full path, including folder names. I will cut exactly the last four characters instead. This is correct only if every queued path ends in ".xxx". I still need to confirm that the enumeration only queues such files, and what it does with an upper-case ".XXX". The doc comment example should become "a.xxx.txt.xxx" → "a.xxx.txt". The matching routine in the other decryptor gets the same fix.

Separately, the "already locked" branch re-enables some controls but not mainMenu. It also leaves folderList hidden and emptyPanel showing, so the window stays partly dead after that warning. I will restore those as well. The Modes dialog should treat a disabled Lock box as unchecked, and the other form's completion handler also restores its list and menu.

Tests should check several things. Unlocking with a wrong key leaves the folder in the secured list with its mode, shows the error, and leaves the encrypted files in place. A successful unlock still moves the folder to the unlocked list. A file named "a.xxx.txt.xxx" decrypts to "a.xxx.txt", and a parent folder containing ".xxx" keeps its name. An encryption failure shows the message but still locks the folder. The flag does not carry over from one folder to the next in a batch. The "already locked" path leaves the menu and list enabled and visible.